When an operator enters a value for a counter element (code C), it is lost. Setting VariableContent on the counter has no effect on the rebuilt label, which still carries the parsed initial value. The entered value should appear as the counter's initial value in the rebuilt element text.

Today the counter class keeps VariableContent in its own private field, variableContent, which starts at 0. Parsing never fills it, and AssembleString never reads it. Of the two, AssembleString writes only initialValue, zero-padded to the digit count. So anything a caller assigns through the VariableContent override disappears on rebuild. For a counter, the value an operator supplies is its starting value, so the two fields should be one. The simplest fix is to drop the separate field and have the getter and setter go straight to initialValue. Copying the value across inside AssembleString would be the alternative, but it leaves two sources of truth and a getter that would still return 0 after parsing. VariablePrompt stays a separate stored field that AssembleString does not use.

The sibling counter definitions have the same auto-property problem and should get the same change. The header comments in each should say that VariableContent is the initial value. A test should parse a script and set VariableContent = 9 on counter C,1. It should then check that the rebuilt text contains "\rC,1,0,00009,1,1,5\r". That confirms the zero padding to the digit count and that the other fields are left alone.